On the recalculate summaries admin page, the success panel appears even when the recalculation never runs because the system is doing maintenance, or when it fails. Users see a "requested" confirmation next to the maintenance message, which is misleading. The panel should appear only when the recalculation actually succeeds.

Right now the handler sets pnlSuccess.Visible to true and hides btnConfirm before doing any work. The comment says this is on purpose, so the panel stays visible even when maintenance or a failure ends the attempt. The result is a success panel rendered alongside the refusal text logged when X9Calc.IsDoingMaintenance() returns true and alongside whatever the else branch reports when RecalcItemSummary returns false. I'm moving both assignments into the true branch of RecalcItemSummary, right after the information message is logged. The stale comment goes too. On the maintenance and failure paths the panel now stays hidden and btnConfirm stays visible, so the user can retry.

I don't need to change the exception path, because the panel is never shown before a throw can happen now. The maintenance test should check that the page still contains "System is doing maintenance" and does not contain "Recalculate summaries requested". That second text is probably the success panel's wording, and checking for its absence pins down the behaviour being fixed.